`IndexRange.After(outer)` should return the part of `outer` that follows this range. When `outer` does not start at index 0, it returns a range that stops too early. For example, (3,2) inside (2,6) should give indices 5 to 8. The result should end exactly where `outer` ends, wherever `outer` starts.

`After` currently starts the result at `this.Next`. It sets the length to `outer.Length - this.Next` and returns `IndexRange.Invalid` when that value is negative. That mixes a length with an absolute position, so it is only right when `outer` starts at 0. For `IndexRange(3, 2)` inside `IndexRange(2, 6)`, `this.Next` is 5 and `outer.Length` is 6, so the result covers only 5 to 6 instead of 5 to 8. The fix is to subtract `this.Next` from `outer.Next`, the exclusive end of `outer`. The same expression must be used in the validity check, so the guard and the computed length cannot disagree.

With that change, a range that ends exactly at `outer.Next` gives an empty range at that position, and a range that reaches past `outer`'s end still gives `Invalid`. A test should assert that `new IndexRange(3, 2).After(new IndexRange(2, 6))` equals `R(5, 8)`. That is start 5 and next 8, an offset `outer` that the old formula gets wrong.